The work tutorial's pointing hand keeps bobbing after the tutorial step is hidden. Its looping move animation is never stopped, so it runs forever in the background and fights the hide scale and fade. Hiding a tutorial item should fully stop the hand's bounce so nothing is left animating once it is dismissed.

In Show, WorkTutorialItem builds a DOTween sequence as a local variable. The sequence appends two DOBlendableMoveBy tweens on _handTransform, one up and one back, and calls SetLoops(-1), so it repeats forever. Hide only starts a scale-to-zero and an image fade. Nothing holds a reference to the sequence, so nothing can stop it, and it keeps moving the hand after the item is gone. The fix is to keep the sequence in a _handSequence field and call Kill on it at the start of Hide, before the hide tweens start.

I could kill every tween on the transform with DOKill. That would also cancel the hide scale if the order got mixed up, so I prefer to kill just the sequence. TapListItemTutorialItem and FoodTutorialItem build the hand bounce the same way, so they need the same fix, and FoodTutorialItem's comment about never killing the sequence should be updated. One edge case: if Hide runs before Show, _handSequence is null and Kill may throw, which probably needs a look. A test should show the hand stops moving after Hide and that no looping tween is left on _handTransform.